The import tests only use plain ASCII text, so nothing confirms that notes written in Korean, or any other non-Latin script, come through Markdown and HTML import intact. Users bring in notes in many languages. If multibyte characters were garbled, dropped, or broke inline formatting such as emphasis, nobody would notice until real notes were damaged. The existing Markdown and HTML import scenarios should also include Korean text. That text must survive import unchanged, keep its inline formatting, and leave the surrounding document structure as it was.

The Markdown import test writes a Trip.md file containing a heading that repeats the title, a paragraph with bold, a link and a soft line break, then a level-2 heading, two task items and a plain bullet. It checks the block types in order, the marks inside the first paragraph, the heading level and the text of the last bullet. The HTML folder import test writes Plan A.html with a paragraph "Step <b>one</b><br>and <a>home</a>" and checks that its text flattens to "Step oneand home". Every piece of content is ASCII, so these tests cannot catch a regression that only hits multibyte text.

Several places in an importer could fail on Korean. The first is reading the file with the wrong encoding. The second is tracking inline spans by byte offsets instead of character offsets, which shifts where marks start and end. The third is emphasis-delimiter rules that decide whether `*` opens or closes a span by looking at the neighbouring character. Hangul is neither punctuation nor whitespace, so `*문단*` written after a space is a good probe of that logic. On the HTML side, the parser and the text extraction both need to keep non-ASCII characters intact.

I'd rather extend the two existing scenarios than add separate Korean-only tests. The existing fixtures already exercise the full pipeline: plan, import, block conversion, task indexing and backlinks. Placing Korean text in the middle of that content also checks that it doesn't disturb the blocks around it. In Markdown, I'll insert a new paragraph "한글 *문단*" between the first paragraph and the "## Days" heading. In the HTML file, I'll replace "Step" with "단계" so the Korean text sits right next to a bold element, in the same paragraph as a line break and a link.

Adding the Markdown paragraph moves every later block down by one. The expected type sequence gains a second "paragraph" after the first one. The heading-level check moves to index 2, and the bullet text check "• socks" moves to index 5. The first paragraph's assertions stay at index 0 and don't change. The task list assertion shouldn't change either, because the new paragraph has no checkboxes. On the HTML side, the block-type sequence and the checkbox and backlink checks stay the same. Only the expected flattened text becomes "단계 oneand home".

For the new Markdown paragraph, the test should check that its flattened text is exactly "한글 문단". That confirms the Hangul characters come through unchanged, that the asterisks are treated as emphasis markers rather than left in as literal characters, and that the space is preserved. I could also assert the italic mark on the second text node. The text check plus the block count already rule out the main failure, where the asterisks leak through or the paragraph merges with its neighbour, so I'll keep the assertions minimal and in line with the rest of the file.

I expect the importer probably handles UTF-8 already, so this is mainly coverage. If the new assertions fail, the fix belongs in the Markdown inline parser or the HTML text extraction, and I would need to look at those before deciding where the problem is. I'll leave the test fixtures' UTF-8 file writing as it is, because the Write helper's encoding is what feeds the importer.